The Design page has no tests. It opens the integration the job definition service has loaded, draws its transforms in the diagrammer, opens editor tabs for picked transforms, saves, shows the chat panel when the service enables it, and lets users add integrations. A regression in any of these would currently go unnoticed. I want tests that pin this down against faked service answers and JS modules: the happy path from load through save, and the rule that adding an integration stays refused while the licence details cannot be read.

The Setup page tests already run a page in bUnit with a proxy fake. The fake answers by request path and records every path asked in `Asked`. `StartStore` brings the client store up before rendering. The Design page needs the same setup, plus its JavaScript modules: the diagrammer, the tab manager, the dropdown helper and the chat panel. Without those modules set up, rendering probably fails on unplanned interop calls. So I want one helper, `RenderDesign`, that every Design test uses. It takes an override function for paths, falls back to sensible defaults, registers the modules in loose mode, starts the store and returns the rendered page, the proxy and the diagrammer module.

For the defaults I use a small integration, "orders", with one reader feeding one writer by parent and child, and a palette holding a single CSV reader node. That is enough to check the tree and the palette both reach the diagrammer. I also answer the chat feature flag as enabled, give the integration list one entry and give the email groups one entry. Any other path returns NotFound. That includes the licence details, which the second test depends on. I keep the diagrammer module handle so I can inspect its invocations. The other modules only need to accept calls.

The first test signs in as admin. It waits for the title span to read "orders" and confirms the loaded integration was requested. It also checks the chat panel renders, because the service says chat is enabled. Clicking Transform Setup should call `createSetDiagrammer` exactly once. Its second argument is the serialized diagram. I check that argument for camel-cased `transformId` values for both transforms, which shows the child was serialized, and for the palette's "CSV reader" description. I assert on substrings, not the whole JSON, so harmless changes to property order or extra fields don't break the test.

Picking a transform arrives from JavaScript through `OnModelSelected`. I call it twice for the same hash code, through `InvokeAsync` so it runs on the renderer's dispatcher. There must be exactly one tab button, with id `h2`, so the test pins that a second pick does not open a duplicate tab. I also check the editor region for that transform shows the writer's type text, "eWrite". Then clicking the first toolbar button should post to saveIntegration. That relies on Save staying first in the toolbar, which I accept for now.

The second test sets no authorization and leaves the licence details unanswered. The page should say "The licence details could not be loaded." in the licence area. I then type "invoices" into the new-integration row, the second options row, and fire both input and change events. The row is looked up again after each event because the markup re-renders. I assert that the Add button carries the disabled attribute and that addIntegration was never requested. I only state the outcome the page must keep. I don't probe how the licence check decides.

This touches nothing outside the test file beyond a using for the Design pages namespace. The proxy, `Json` and `StartStore` helpers are reused as they are. I still need to check that the tab manager, dropdown helper and chat panel module paths match what the components import, or the loose setups won't match the calls.